The serial transfer only runs when an obsolete dialing flag is set, not whenever the port is meant to be open. Received and uploaded files are also named by joining the work directory and the file name with a dot, so they land beside the folder instead of inside it.

Right now ConnectionLoop and the receive routine both exit at once unless m_bDialing is true. That flag describes a server or dialing role, not whether the port is wanted open, so a transfer on an open port can silently do nothing. I am gating both on m_PortOpen instead, the same "port wanted open" state the rest of the class works from. That lets me delete m_bDialing rather than keep two flags that could drift apart. Before removing it, I still need to check that nothing else reads it. In ConnectionLoop I also stop raising StartFile in the branch that moves to state 68. I should confirm that handlers still learn a file has started from wherever else the event is raised.

For paths, WorkDir & "." & name turns "\Temp\rx" plus "a.txt" into "\Temp\rx.a.txt". I am switching to the separator held in Messages.GetString(110), the one XferWorkDir strips, so the join matches how WorkDir is stored. The same change is needed in both receive branches and in the upload existence check in GetFilenames. Tests should pin three things: a file received with WorkDir "\Temp\rx" ends up inside that folder, GetFilenames looks in the same place, and with PortOpen false both loops return without raising any event.